The direct credit enums use names that do not match the words used elsewhere. The final status of a direct credit is named `Ran` instead of `Run`. The flag tones are named `Blocked` and `Hold`, but the view maps them straight to "bad" and "warn" style keys. The names should line up with the shared vocabulary so that they read the same across the payments code. Nothing should change for users: the same statuses, steps, advice wording, tones and glyphs must appear as they do today.

The record view switches on `DirectCreditStatus` and `DirectCreditFlagTone` in several places. `StatusTone` maps the ran state to `FundingTone.Attention` and `FileMade` to `Active`. The step list builds step 3 from `PaymentsText.BankPaymentStatus` of the ran state and marks it done when the record is in that state. The first step's detail line says "Held N claims when it ran" in that state. `AdviceLine` passes whether the record has run. `ToneKey` and `Glyph` turn `Blocked` into "bad"/"▲" and `Hold` into "warn"/"◆", and anything else falls to "plain"/"●".

The enums themselves are being renamed: `Ran` becomes `Run`, `Blocked` becomes `Bad`, and `Hold` becomes `Warn`. That makes the tone names match the CSS keys they produce. Once that happens this file no longer compiles, so every reference here has to follow. I'm keeping this a pure rename instead of adding aliases or a mapping layer. Obsolete aliases would leave two names for one value, and the switch expressions read most clearly when the enum member and the key share a word. The record's field names such as `RanOn` and `RanByName`, and the user-facing text "when it ran", stay as they are. Only the enum members move.

Other files that switch on or construct these members need the same update. That probably includes `PaymentsText.BankPaymentStatus`, the rules that raise flags, and any persistence. If the status is stored or serialized by name rather than by integer, renaming `Ran` would break existing rows. I still need to check how the status is stored and whether a migration or a name converter is needed. The same question applies to any JSON that carries the tone. If the values are stored as integers, the rename is invisible to the data.

Tests should pin the behaviour, not the names. A record in the run state still gets the Attention tone, has step 3 done, and shows "Held … when it ran". A `Bad` flag still renders with the "bad" key and "▲", `Warn` still renders with "warn" and "◆", and the default still gives "plain" and "●". If status is persisted by name, a round-trip test for a previously stored run record is worth adding.